Loading an implementation of an interface from a DLL fails when the assembly holds an abstract class implementing that interface ahead of the concrete ones. The loader should pick a concrete implementation instead of crashing, so plugin assemblies can use shared abstract base classes.

Both loader methods walk assembly.GetTypes() and skip only interfaces. The first type that typeof(T).IsAssignableFrom accepts wins. In the first method that type goes straight to Activator.CreateInstance, and the old comment already admits that an abstract match makes the call throw. An abstract base such as GreeterBase that comes before EnglishGreeter in the type list is therefore picked and breaks the load, even though a usable concrete type follows it. The fix is to treat IsAbstract like IsInterface in the skip check. Catching the exception and moving on would hide real constructor failures. I apply the same check in the second method, which loops the same way, and I'll give its body a look too.

If only abstract matches exist, the code still reaches the NotImplementedException. Its comment should say "concrete type". A test should put an abstract implementer ahead of a concrete one and check that loading returns the concrete instance, with Greet() returning "hello".